In the setSuper test t4, the arrays holding the expected member signatures are named s0i1 and s0i2. The names say nothing about what the arrays hold, which makes the test harder to read and maintain. Rename them to plainly descriptive names so the two checks read clearly. The test's behaviour and output must not change.

Test t4 calls NativeStructural.setSuper(c, typeof(G), true) and checks NativeStructural.getMembers(c) against a string array named s0i1. It then switches the base back with typeof(C) and checks against s0i2. Each array is the expected member list: the object methods, plus ma/mg and a/g in the first case, and ma/mb/mc and a/b/c in the second. The names s0i1 and s0i2 have no clear meaning. A reader has to look at the comments and the Validation.testMembers call to learn that they hold the expected results. I'll rename them to expected and expected2. That states their role, and the second name stays distinct because both arrays live in the same scope.

This is a local rename only. The array contents stay the same, as do the setSuper calls, the order of checks, and the printed "t4:   OK", "t4:   OK (2nd)" and "NOT OK" messages. Each name appears only in its declaration and in the testMembers call right after it. I still need to check that nothing else in the enclosing method already declares expected or expected2, since that would be a compile error. No new test is needed. The existing t4 checks should still pass and print the same output, which confirms the rename changed nothing.